When a specific count is chosen in a stock-count (balanço) query, the filter does not select that count's items, so the results are wrong or the query fails. Filtering by a count should return only the items belonging to that count.

In this mapper, two queries build SQL over tb_balanco_contagem_item (alias bci) joined to tb_balanco_contagem (bc) on bc.pk_id = bci.fk_contagem. When contagem > 0, they append "and bci.contagem = ". The join condition itself shows that the link from an item to its count is bci.fk_contagem. So the column that holds the count is fk_contagem, and filtering on bci.contagem probably points at a column that does not exist or means something else. When contagem is zero or less, no count filter is applied and all counts of the balance are included. That behaviour stays as it is.

The fix is to filter on bci.fk_contagem in both places: the query filtered by balance alone and the one that also filters by stock address. The same bad filter sits in another mapper's grouped quantity query, so I fix it there too. I also want a test that opens a balance with one count, counts two products and closes it. It should check the status and the stock results, and run a case with a nonzero count so the filter actually gets used.